The part-list code in SaveToList is hard to follow because its local variable names mislead. The array of lines from the parts .csv is called `files`, though it holds rows of one file. Two different kinds of split result, the underscore-separated tokens of a child object's name and the comma-separated cells of a .csv row, are both called `strArry`. Anyone reading the save, export and list-display code has to keep working out which is which. The names should say what each array holds, and the behaviour of saving, writing and displaying the list must stay exactly as it is.

The class reads the parts .csv from `partsData.text`, strips carriage returns and splits it on newlines. That happens in two places: where the text file is written through `sw`, and where the list panel under `listText` is filled. Both name the result `files`. The code then indexes it with `SavedParts[i, 2]`, splits that row on commas and picks cells by position. Elsewhere, while recording a part, the code takes a child of `Model.transform.GetChild(0)`, splits its name on underscores, and parses the third token into `partID`. All three split results are called `strArry`.

The problem is readability, not function. `files` suggests several files, but the array really holds the lines of one text asset. `strArry` names only the type and hides the fact that it holds two unrelated things. One holds name tokens, where index 2 is the .csv row. The others hold row cells, where index 5 is the part number, 4 the name, 3 the assembly part number, 2 the assembly, 1 the machine and 0 the index. The comments already spell out both layouts, and the variable names should agree with them. I'll call the line array `rows`, the comma-split cells `columns`, and the underscore-split name pieces `nameTokens`.

One alternative the code invites is to pull the repeated read-and-split of `partsData` into a shared helper, or to cache the row array. Another is to tidy the repeated `listText.transform.GetChild(n).GetComponent<Text>()` lookups. Both would be reasonable later, but they change structure and widen what needs checking. I want a rename only, so that every expression, index and output string stays identical and review comes down to reading the names. The two `rows` arrays are built slightly differently: one uses `Split('\n')` and the other `Split(new char[] { '\n' })`. They produce the same result, and I'll leave both forms untouched for the same reason.

The scopes need care. Each `columns` and `nameTokens` is declared inside its own block, so none of them collide. Each `rows` is local to its own method, so the two don't clash either. I should check that no field or other local already uses these names in those methods. I also need to replace every use inside each block, including the long header-ordered `sw.WriteLine` line and the four list-column appends. The `Debug.Log` of the child name stays as it is. Nothing outside these methods refers to these locals, so no other file needs to change.

The edge cases are the same ones as before. `int.TryParse` on `nameTokens[2]` still leaves `partID` at 0 if parsing fails. A name with fewer than three tokens, or a row with fewer than six cells, still throws. The trailing empty line from the final newline is still there. I leave all of this alone on purpose, because fixing it would be a separate change in behaviour.

To test it, I'll record a few parts across scenes with non-zero quantities, then write the file and open the list. The output file's header and each row, with part number, name, quantity, index, assembly, assembly part number and machine in that order, should match what the current code produces byte for byte. The five list columns should show name, part number, quantity, assembly and assembly part number. Parts with zero quantity should still be left out. The `partID` read from a child's name should still land in `SavedParts[i, 2]`.